The EWF hash and digest sections hard-code the MD5 length (16) and SHA1 length (20) as bare numbers. They appear in allocation, validation, error messages and write padding. I want these lengths defined once and shared, so the values can't drift apart and the code says what they mean.

Right now EWFHashSection allocates __Md5 as a 16-byte array when reading the body. The Md5 setter rejects any non-null value whose length isn't 16, with a message that appends the literal 16. When writing, the section skips 16 bytes if no hash is set. EWFDigestSection repeats the same literal for MD5. It also uses 20 for SHA1 in allocation, the setter check, its error message and the empty-buffer fallback. The SHA1 copy offset, which is really "after the MD5 bytes", is written as 16 too. I'm replacing all of these with CommonConstants.MD5_CHECKSUM_LENGTH and SHA1_CHECKSUM_LENGTH. That probably means adding those two entries to CommonConstants, which still needs a look.

I leave the 40-byte unused skip alone, since it is padding and not a hash length. Behaviour should not change, so tests should pin it down. A 16-byte MD5 and a 20-byte SHA1 should round-trip. Wrong lengths should still throw EWFVerificationException with the same message text. A section with no hash set should still produce zero-filled output of the same size.